Icon and bitmap helpers leak GDI handles. The fallback icon keeps a native icon handle alive indefinitely, and the scaled bitmap path leaves an intermediate bitmap undisposed. In a long-running app these leaks pile up. Each call should release every native resource it creates.

The fallback branch draws a solid-colour bitmap and returns Icon.FromHandle(bild.GetHicon()). An Icon made from a handle does not own it, so the HICON from GetHicon is never destroyed, and each call leaks one. The comment "as above" probably points to an earlier branch that already solves this. I'll follow that: wrap the handle in a temporary Icon, Clone it (the clone owns its own data), call Native.DestroyIcon on the handle, and return the clone. That avoids touching the handle after it is destroyed, which returning the raw Icon would do.

In the sizing method, icon.ToBitmap() creates a full-size Bitmap that is only used as the source for new Bitmap(…, groesse, groesse) and is never disposed. Putting it in a using block fixes that. A related resource loader has the same pattern with Image.FromStream and gets the same fix. A test should call these paths many times and check that the process GDI object count stays flat, and that the returned icon or bitmap still draws after the handle is freed.